When an Anypoint MQ queue is missing one or more of its limits (error limit, warning limit, error time span, warning time span), the monitor processor throws an exception instead of reporting the problem. The unavailable status and the "Error missing limits" log text that are meant to describe the misconfiguration never reach the caller. A queue with incomplete limits should come back as an unavailable resource with that explanatory log text, so operators can see what is wrong. It should not crash processing or have its status replaced by a normal message evaluation.

Right now GetLimits detects missing limits and sets the resource's StatusCode to NotAvailable with a log text listing the four limit names and their values. It then builds an AnypointMqQuotaTimeLimit by calling .Value on each nullable. For any null limit that throws InvalidOperationException, so the diagnostic status it just set is lost. Even if it didn't throw, the caller immediately overwrites StatusCode and LogText with the tuple from _evaluationHelper.EvaluateMessages. The existing comments in both places admit this behaviour, so the bug is understood. The message is just never delivered.

I'll fix both halves. In GetLimits I'll swap .Value for GetValueOrDefault(), so a missing limit simply becomes zero or TimeSpan.Zero and no exception is thrown. In the caller, right after GetLimits returns, I'll check whether resource.StatusCode is UNAVAILABLE and, if so, return the resource unevaluated. I could have GetLimits return null instead, but that would change its contract and force null handling on quotaTimeLimit. Checking the status GetLimits already sets is the smaller change. The defaulted values only matter when nothing is missing, and in that case they are the real values. I'll also rewrite both comments to describe the new behaviour.

One edge case is that the early return checks only the status. If the resource could already be UNAVAILABLE for another reason before GetLimits runs, it would now skip evaluation too, which is probably fine but worth a glance. Tests should pin down three things: a queue missing each single limit returns UNAVAILABLE with the "Error missing limits" log text and no exception; a queue with all limits missing behaves the same; and a fully configured queue still gets its status from EvaluateMessages.